The VAT return misreads several sales-side documents. Job-work invoices, sales credit notes and other sales notes that are not in a short fixed list go in as purchase-side expenses, so output VAT reads too low and expenses too high. A sales-return debit note should count as an output addition, and a credit note or sales return as a reduction. Every sales-side voucher type should land on the output side with the right sign.

The VAT return sets `isOutput` from a fixed list of sales vouchers: SALESINVOICE, SALESORDER, POSINVOICE, SERVICEINVOICE, EXPORTINVOICE, SALESRETURN, plus PURCHASERETURN. Anything else, such as a job-work outward invoice or a sales credit or debit note, falls to the expense side. The sign is negated only for four named types. Every new sales voucher type would need another edit here. DataAccess already sorts voucher types by side through `IsPurchaseSide`, and by name for returns, credit notes and debit notes. So I will make `IsPurchaseSide` internal and reuse it, so this report and DataAccess agree. A row is an output when it is PURCHASERETURN or not on the purchase side. The sign is negative for PURCHASERETURN and PURCHASEDEBITNOTE, and for an output whose name has "return" or "credit" but not "debit". That last rule lets a sales-return debit note stay positive. SALESRETURN and SALESCREDITNOTE probably keep their negative sign through the name rule, but that needs a look.

The GSTR-1 note summary has the same fixed-list problem with Sales_Debit_Note. It should treat any debit-named type as a debit note. A test should post a 20-unit purchase at 60, a job-work invoice of 3, a credit note of 1 and a sales-return debit note of 2, all at 100. It should check output VAT of 48 and standard-rated expenses of 1200 with VAT 144. It should also check that the debit note shows in the GSTR-1 summary as a debit, with Credit/Debit Note -200 and Total 200.